The test doc comments in the forum tests, and likewise in the diary and social tests, begin with codes such as "J19:" or "J24:". Some file headers open with ranges like "J4-J8". Nothing in the test code explains these codes. To a reader who doesn't know what they point to, they are noise. Other summaries, such as "J28 (and J25/J26 on another user)", are partly about the codes and not the behaviour. Each comment should start with the plain description of what the test checks. The test code and assertions stay as they are.

Each [Fact] in ForumTests carries a doc comment that opens with a label: J19 for the tab row test, J20 for opening a thread, J21 for the post screen, J22 for search, J24 for the profile tiles. The sentence after the label already states what the test asserts. The label adds a reference that means nothing inside the test files. The gaps in the numbering, with J23 and J25 onward living in the social tests and J4–J8 in the diary tests, show that the labels follow some outside scheme and not the code. Readers have to cross files to make sense of them.

The fix is to drop the label and the colon, then capitalise the first word of what is left, so "J19: the tab row…" becomes "The tab row…". I considered keeping the codes and explaining them in a header comment. That would tie the tests to a numbering no one maintains beside them. Renaming the test methods isn't needed either, because their names already describe behaviour, for example StartMenuSwitchesSoundAndOpensTheSeasons and ProfileShowsThePlayersCountsAndAsksLoggedOutPlayersToLogIn.

There are a few edge cases. File-level line comments such as "// J4-J8: the diary…" and "// J23, J25–J32: the forum's social side…" lose their ranges and keep the description. In one social comment, "J28 (and J25/J26 on another user): a comment's author opens…", the parenthetical only cross-references other labels, so it goes along with the label. That comment's first line then ends early, and I leave the wrap as it falls and don't reflow the paragraph. Chinese strings and wording inside the comments stay exactly as they are. Where a sentence starts with a Chinese word or a name like ShowThreadPopup, capitalisation isn't an issue, but every forum comment here starts with an English word that needs it. The same sweep covers the diary and social files. Other test files probably carry the same labels and still need a look.

Only comments change, so no behaviour can change. The existing tests should build and pass unchanged, and no new test is needed. Afterwards, a search for the pattern of "J" followed by digits in comments should find nothing left. I'll check that no string literal or assertion uses that pattern, so the search doesn't touch test data.